When the sheet of an open symbol or page template drawing is edited, for example by giving it a new grid step, the drawing ends up with two sheet frames: the old one is still there and the new one is drawn on top of it. The drawing should keep exactly one frame, the one that matches the new sheet, so that edited templates stay clean and the saved diagram has no stale frame.

When the sheet differs from the stored one, the edit path calls UpdateTemplateFrame with only the new sheet. That method builds the frame figures with a SheetFrameCreator for that sheet and adds each one to cad.FigureContainer. Its doc comment states outright that the frame figures already present are not removed. So the old frame is left in place, and the drawing saved right afterwards stores both frames. A second action class has the same method, with a comment saying the new figures go "next to whatever is already on the drawing", so both need the same fix.

The old frame figures are not tagged or tracked anywhere I can rely on. Rather than add bookkeeping, I will pass the old sheet (symDoc.Sheet here, origSymdoc.Sheet in the other action) into UpdateTemplateFrame. I will rebuild the old frame from it with the same SheetFrameCreator, and for each of those figures find the first entry in DefaultFigures that IsSameGeometry matches and call DeleteFigure on it. This uses only the creator's output and existing container calls. If a frame figure has been moved or deleted and no other figure has its geometry, no match is found and the figure is skipped. Using FirstOrDefault takes out only one match per old figure, which means a user figure that exactly copies a frame line could be taken instead. That risk seems acceptable. I need System.Linq for this.

A test should open a page template, count its DefaultFigures, and change the grid step through the Edit menu. It should then assert that the new grid step is applied and that the figure count is unchanged.